The comment on vsBar_VisibleChanged no longer reads clearly. Its last sentence says "so there showing it again would repaint…", which garbles the Mono case and never says what happens there. The comment should plainly state that under Mono the scroll bar stays hidden and give the reason, so maintainers don't misread the guard.

The handler's condition already does the right thing. It only re-shows vsBar when it becomes hidden and Type.GetType("Mono.Runtime") is Nothing, so under Mono the bar is simply left hidden. The comment above it describes the normal behaviour: the bar is put back at the right edge, 2 pixels shorter than the client area, and shown again. The Mono sentence, though, runs "so there showing it again" together and never states the outcome. A reader has to infer the outcome from the If condition.

This is a comment-only fix, so I am leaving the logic untouched and not adding a separate Mono branch. I rephrase it as "Under Mono, whose DataGridView hides the bar again on every paint…" and finish with "so there it is left hidden." That makes the comment match the AndAlso guard exactly. Nothing else needs to change, and no test applies because behaviour is unchanged.